When adding a condition whose name already exists, a confirmation asks whether to change the name. Answering Yes still shows the "same condition name not allowed" error and nothing is added. Yes should let the add go on; other answers should keep the error.

When nameResult is false, the handler asks through MessageDlgUtil.ShowConfirmMessage and goes on only if the result equals DialogResult.OK. Any other result shows the error and returns. The confirmation is probably a Yes/No box, so it can never return OK. That means the Yes branch can never be reached, and every duplicate name ends in the error. I still need to check ShowConfirmMessage to be sure which buttons it uses. The fix is to compare against DialogResult.Yes. I am not changing the helper to return OK, because other callers probably rely on it as it is.

No and closing the box must still lead to the error and return. I also need to look at the other callers of ShowConfirmMessage for the same OK comparison. A test should show that Yes goes past the check and No still shows the error.